In the structure importer, the local collection that accumulates parsed beam results has an unclear name, `beamhRacs`, that says nothing about what it holds. It should be renamed to describe its contents, beam results, so the import code is easier to read and maintain.

The import routine builds a `StructureArray<BeamResult>` named `beamhRacs` next to `nodes`. Each parsed `BeamResult` is added to it, and a nearby comment says results for unknown element ids are still stored there, because force lines are only drawn when `model.Analysis.Elements[cycleid]` is non-null. The name `beamhRacs` is opaque, since it is unclear what "hRacs" means. The element type already tells me the collection holds beam results, so `beamResults` matches the type and reads naturally beside `nodes`.

This is a pure rename with no change in behaviour. I update the declaration, the `Add` call, and the comment that names the variable so it stays accurate. I still need to check for other uses of the variable later in the method, such as where the collection is handed to the model or returned. Those have to be renamed too or the code won't compile. No new test is needed. A successful build and the existing import tests passing unchanged are enough to confirm the rename.